In the quest battle, choosing retry from the battle menu does not yet do what a player expects. Retrying should ask for confirmation in a "Fight on" dialog, charge gems, report the recovery to the game server, and restart the battle through the continue scene. Stamina should stay as it was. The existing sortie test should also cover this paid retry path.

Today the sortie test plays the quest only as far as the battle scene. It checks the ReadyQuestBattle.do call, the drama narration, the helper in the friend slot and stamina at 15/20. Nothing covers what happens when the player opens the battle menu and presses continue. That flow probably needs other files to change too: the continue button on battle_menu has to open a confirm dialog titled "Fight on", and on confirm the client calls NotifyBattleRecovery.do, spends the gems and goes back into the battle scene. I'm not sure yet which of those pieces exist, so I still need to check the battle menu handler and the server stub.

I'll extend the existing test rather than write a new one. It already sets up a sortie with a helper, so the retry can start from that battle state. The run will start the battle, wait 30 frames, open the menu with end_btn and press continue. It will then show the dialog, press confirm and wait 200 frames for the scene change. The test should pin four things: the dialog title, res=0 from NotifyBattleRecovery.do, the battle scene appearing again, and the status line reading gem=95 with stamina still 15/20, so a retry costs gems and not stamina.